The splash screen only offers photo, catalogue and help, so someone opening the app for the first time has to find the help pages before they can watch the tutorial videos or try a demo product. The two videos and the two example products should be reachable straight from the splash screen. The help pages should keep the demo products on their last page, and coming back from a demo opened there should still return to help. The second help page's text should describe what a product shows rather than pointing to videos.

The scene builder puts only BtnFoto, BtnCatalogo and BtnAyuda in contenidoSplash. The video buttons BtnVideoEjemplo and BtnVideoEjemplo2 sit on the second help page, under the "2/3 Watch how it works" label. BtnEjemplo1 and BtnEjemplo2 sit on the third page. I will create all four buttons in contenidoSplash, wired to the same splash handlers. The video buttons will leave the help pages, and the second label will read "2/3 See its pictures, videos, offers and map". The demo buttons stay on the third page, and the comment will say so.

I am keeping two objects each named BtnEjemplo1 and BtnEjemplo2, one in the splash content and one in paginas. Opening help hides ContenidoSplash, so probably only one copy is active at a time, but the test helper's "click" lookup by name needs a look to be sure it picks the active one. The back path is the other concern. The updated tests expect a demo opened from the splash to fall back to estadoPantalla.Foto on Escape or BtnAtras, with BtnVolver then returning to the splash. A demo opened from help should still land on Splash with PanelAyuda active. I should check that the existing back handling already gives both outcomes.

Entorno.Demo no longer has to open help first. It will just click the named button and look up Producto2 afterwards. Tests that chained demos need a "click BtnVolver" after BtnAtras or Escape. The video test can click both video buttons straight from the splash. One case still has to go through BtnAyuda to cover the return-to-help path. Another should check that the product content is emptied after going back.